The surface profile chart's view model leaks event subscriptions and mishandles cleanup. Each reset of the chart subscribes to the chart and map member events again, so handlers pile up and fire more than once. Disposing before async initialization finishes leaves the subscriptions and commands in place. The finalizer also runs the full managed teardown on the finalizer thread. The profile's location graphics also fail to follow the selected layer when its visibility is toggled, because only shape changes are handled. I want subscriptions held exactly once and released once, and I want visibility changes to update the graphics.

Today Initialize subscribes OnChartMetaDataChanged, OnPaneClosed and OnMapMemberPropertiesChanged and then builds the commands. The reset path, the one that awaits ChartUtils.ResetMetadata, calls Initialize again whenever _sourceTypes is not null. That field is set where it is declared, so the check is always true. Every reset therefore adds another set of subscriptions on top of the old ones. Dispose has its own problem. It returns early when Disposed is set or ViewModelInitialized is false, so a view model disposed before InitializeAsync reaches its end keeps its event handlers alive. The finalizer calls Dispose(true), which means unsubscribing and detaching LocationCollection.CollectionChanged can run on the finalizer thread against managed objects that may already be gone.

The root issue is that nothing records whether the subscriptions are actually in place. ViewModelInitialized tracks something else, the completion of the async setup, and _sourceTypes tracks nothing useful here. So I'll add a private boolean. It is set right after the three Subscribe calls in Initialize and cleared right after the three Unsubscribe calls in Dispose. The reset path then reinitializes only when the flag is false, which means only after a previous Dispose released everything. Dispose proceeds only when the flag is true. I could have tried to fix the reset check by testing ViewModelInitialized, but that flag stays true across a dispose and does not reflect the subscription state. Guarding directly on what needs undoing is simpler to reason about.

For the finalizer I'll switch to Dispose(false) and make Dispose return when garbageCollector is false. This is the usual dispose pattern: managed teardown only on an explicit Dispose call. The destructor's doc comment needs rewording, since it currently claims the finalizer relies on the Disposed guard to avoid running teardown twice.

On edge cases, the flag is set only after all three Subscribe calls. If one of them throws, Dispose will skip the unsubscribes, but any that succeeded earlier stay subscribed. I think that is acceptable given how unlikely the failure is. The Disposed check is kept as well. After a Dispose followed by a reset, the flag is false again, Initialize reruns, and a later Dispose finds the flag true and cleans up once more. I still need to confirm whether the base class sets Disposed, and whether that blocks the second Dispose in this dispose-then-reset sequence.

Separately, OnMapMemberPropertiesChanged will accept MapMemberEventHint.Visibility alongside ShapeChanged. The URI match against the selected layer stays as it is, and I'll update the comment to match. Tests should pin down several things. Resetting twice must leave a single invocation of each handler. Disposing before InitializeAsync completes must still unsubscribe. Finalization must not touch events or the location collection. A visibility hint for the selected layer must refresh the location graphics, while a hint for another layer must not.